For a supplier kept bill by bill, the interest-against-bills screen shows the wrong outstanding when a payment has been made against a purchase bill. It seems to charge interest on the whole bill, not on what is still open. Each bill should appear once, with its payments taken off, so that interest runs only on the real unpaid balance.

For "SUNDRY CREDITORS" the query left-joins tParLedgBillAdjust to tPurchase on PlaInwardNo = PurInwardNo. It then groups by PlaInvoiceNo, PurInwardDate and PurDueDate. The bill row posted by the purchase carries the inward number, so it picks up the purchase dates. A payment row is posted with an inward number of '0'. It matches no purchase and gets null dates. That puts it in a separate group from the bill. The bill's group shows the full credit as Balance. The payment's group has a negative balance, so the Having clause drops it. The payment never reduces the bill.

I will group by PlaInvoiceNo alone and take MAX of PurInwardDate and PurDueDate. Only the bill's own rows carry dates, so MAX returns them. MAX(PurGrandTotal) already works this way for BillAmount. I could instead change the join to match on invoice number, but invoice numbers can repeat across suppliers, so I am not doing that. The select list keeps the same column order. The reading code probably works by position, but that still needs a check. A test should post a 5000 bill and a 2000 payment against it, then assert a single row with bill 5000.00, balance 3000.00, 30 days and interest 44.38 at 18%.